The FillRender code in several of the Lormebex.JamaBrzuszna report modules stores a check result in a throwaway bool (bb, c, tmpBool, emptyKsztalt, empty_loc and similar) and then tests that variable on the next line. In the gallbladder module, one bb is reused across several unrelated checks. This makes the rendering logic harder to read and to change safely. The wanted outcome is the same logic with each condition stated where it is used. The rendered report text must stay exactly the same.

In the gallbladder FillRender, a single bool bb is declared next to opcja and pogrubiala and reassigned three or four times. It holds this.EmptyVal(LOZA_KOMENT_KEY) in the post-cholecystectomy branch, and EmptyVal(GRUBOSC_KEY), EmptyVal(CHARAKTER_POGR_KEY) and GetBool(OKOLICACHECK_KEY) in the other branch. Each value is consumed immediately by an if. Because bb is reused, a reader has to track which assignment is live at each test, and a later edit could easily test a stale value. The other modules follow the same habit with per-block locals such as emptyKomentarz, tmpBool, c and val.

I'll put each call straight into its if condition and drop bb entirely. The EmptyVal, GetBool and Empty calls should be reads with no side effects, so evaluating them inline instead of one line earlier changes nothing. The exact negation must be kept. !bb after EmptyVal becomes !this.EmptyVal(...), and the positive GetBool test stays positive. In the dimension module, c = wymiarZ == 0 with if(!c) becomes if (wymiarZ != 0), which is equivalent. It keeps the same NaN behaviour, since both forms enter the branch for NaN. The two checkbox handlers collapse to a direct assignment of Checked to Enabled.

Any useful test pins rendered output, not structure. For the gallbladder case, render once with CHOLE_KEY set and once without. Cover an empty and a filled LOZA_KOMENT_KEY, GRUBOSC_KEY, CHARAKTER_POGR_KEY printing even when the wall is not thickened, and OKOLICACHECK_KEY both ticked and unticked. The strings, including ", grubość: " with the non-breaking space before mm, should match what the code produces today byte for byte.